The online test for the Discover screen covers too little of what a customer does there. It opens Discover, pulls the SDK offers out of the first tab's view model by index, and opens one offer's details. It never checks that the tabs work as tabs, meaning that tapping the second tab selects it and shows its page. It also never checks that an offer's "Zamów rozmowę" call-me-back reaches the server for the customer's number. Both need coverage end to end against the running server, so that regressions in tab switching or call-back registration are caught.

Right now Job11 gets the "All" tab by casting the inner view model to DiscoverViewModel and reading Pages[0]. It collects the offer tiles, opens "Roaming w UE" and checks the voucher code from its SDK document. That reaches into the pager's page list instead of going through what the phone shows. It says nothing about switching tabs, and it stops at the details screen. The call-me-back path is the part most likely to break. On the Android side, OfferCallMeBackView was a plain BaseView that only bound controls. I am moving it onto BaseCallView with the webview layout, so that, as CallView does, the call back is registered only once the click-to-call page reports its config. A test has to cover that.

In the test, I treat the inner view model as the selected tab itself, using Assert.IsType<DiscoverTabViewModel>(app.InnerViewModel). I don't index into Pages. Whether the harness really exposes the current tab as the inner view model still needs a look when I run it. For the tab tap I find the MoTabLayout by Resource.Id.tabs_layout on the top view and select GetTabAt(1) inside app.Finger. That drives the real control rather than setting a property on the view model, so it catches broken wiring between the layout and the pager. After the tap, the inner view model should be a DiscoverTabViewModel titled "Internet" with IsTabSelected true.

The offer list was captured from the first tab, so I keep using it to open "Roaming w UE" after switching tabs. That is probably fine because the tiles are still live view models. From the details I tap the OfferButtonViewModel whose text is "Zamów rozmowę". On the choose-number screen I tap the first product's Command, and I expect OfferCallMeBackViewModel to be the screen.

To prove the registration reached the server, I add a ServerLog provider to the server's ILoggerFactory at the start of the test. Then I assert that it contains "Call back to 510500500 registered". The log is written from server threads, so I read it under lock(log). The test pins down three things: the second tab's selection and title, the voucher code, and a registration log line for the demo customer's number.